When a VO meeting has several procurement items, importing the data file keeps only one of them. The key is just VOCode and MeetingNo, so later items overwrite the earlier one. Each item should keep its own row, so that procurement totals survive an import.

The upsert block for tblVOProcurementAmountDetail finds the existing row by VOCode and MeetingNo only. Its UPDATE uses the same WHERE clause. So the first item of a meeting is inserted, and each later item matches that row and overwrites its header ID, amount and order. The item's identity is ProcurementItemHeaderID. I want to add it to the lookup and to the UPDATE's WHERE clause. That way two items for the same meeting are inserted separately, and a re-import of the same item still updates in place. A blanket delete-and-reinsert per meeting is the other option, but it wouldn't match the upsert style used throughout.

The import test should seed the source file with two procurement rows for VOCode 101, meeting 1, with headers 1 and 2 and amounts 250 and 400. After the import, the summed Amount in the target should be 650. With the current code only 400 would survive. While I'm in the same area, the FillDataTable-style helper should close its connection in a finally block, so that a failed Fill doesn't leave it open.